The Flink printer command builder still sits in the old Flink namespace while the Flink code around it now uses the shared Flink namespace. It also cannot print a VAT fiscal code, duplicate a document, report memory status or check for paper-out.

The command-builder interface is declared in NorleZo.Fiscalisation.Implementation.Flink. The surcharge/discount type and the new IFlinkFiscalPrinter contract now live in Implementation.Shared.Flink, and the Romania module imports only that namespace. Because of this split, the builder would have to be pulled in from a second place. I am moving it to Shared.Flink rather than adding a using for the old namespace. That keeps every Flink piece under one shared namespace, and the Document reference still resolves through the existing Model.Document import.

I am adding four members. PrintFiscalCode(vatNumber) and DuplicateDocument(document) return command strings, like the rest of the interface. GetMemoryStatus returns MemoryStatus and IsPaperOut returns bool. Those two fit the "most methods" wording in the summary, since they query the printer instead of building a command. IFlinkFiscalPrinter already declares GetMemoryStatus with the same signature, so an implementer of both shares one method. Every implementer of this interface needs a look, because each must now provide the four members. A test should check that PrintFiscalCode and DuplicateDocument return non-empty commands, and that IsPaperOut and GetMemoryStatus reflect the printer's state.